The stamp image handler returns the full-size stamp bitmap even where a thumbnail is asked for. In the list of all stamps, a common stamp that is larger than the cells comes back unresized. The list should get the scaled-down thumbnail, with its longer side cut to fit the cell. The handler also keeps request state in instance fields, yet it tells ASP.NET it can be reused across requests.

In the thumbnail branch the code builds an encoded thumbnail in `ms` and disposes both streams, as it already does. It then returns `memoryStream.ToArray()`, which is the original unresized BMP, so the resize work is thrown away. `ToArray` still works on a disposed MemoryStream, so returning `ms.ToArray()` is enough. I don't need to reorder the Dispose calls. The content type stays "image/bmp". I should probably check that `ms` really holds BMP-encoded data so that the type matches. I'll also update the stale comment about which bytes come back.

Separately, the class comment admits that request state lives in instance fields while `IsReusable` returns true. That lets one instance serve several requests, possibly concurrently, so state can leak between them. Returning false is simpler than moving all of the state into locals. A test should post a list request for a common stamp whose full image is larger than 30 on some side. It should assert the content type is "image/bmp" and that the returned bitmap's longer side is exactly 30.